The scope display's constants have names that don't match what they do. The value called a "handling time" is really the 0.1 entry in both the horizontal time-base ladder and the vertical volts-per-division ladder, and it is also one of the fine-step thresholds. Anyone who tunes it as a time would quietly break scale stepping on both axes. The constant called a "count" is actually the millisecond interval of the timer that restarts acquisition after a setting stops it. I want names and values that say what they mean, with no change in behaviour.

Right now SetHorizontalScale and SetVerticalScale each build a descending float ladder. In both, the slot between 0.25F (or 0.2F) and 0.050F holds m_handlingTime, which is declared as 0.1f. The fine adjustment paths in SetVerticalScale use the same constant as a boundary: one branch is taken when currentScale is greater than or equal to it, the other when it is less than or equal to it. The snapping code near the bottom treats a value within 0.00005F of m_handlingTime as equal and assigns it exactly. Separately, every place that disarms timerForStartingFai resets Interval to m_timerCount, which is 500. That includes the single-trigger, run/stop and device-removal paths here, plus RestartFaiByTimer, the timer tick handler and its catch block in the other file.

The trouble is naming, not arithmetic. "Handling time" suggests a processing delay, so someone reading the declaration would think it is safe to tune. Changing it would actually shift one rung of two unrelated ladders and move a fine-step threshold. Its own doc comment only says it is a float kept next to the sample count, which gives no hint of its role. The timer constant's comment admits its use isn't visible from the declaration, and "count" reads like a number of ticks rather than milliseconds.

For the ladder value I am writing 0.1F directly rather than renaming the constant. Every other rung in both arrays is already a literal, so a named constant on one rung is the odd one out. The horizontal ladder is seconds per division and the vertical one is volts per division, so the two 0.1 entries match only by coincidence. A single shared name would tie them together for no reason. I also considered a name like "scale step 0.1", but it adds nothing over the number. The threshold and snap comparisons get the literal too, so they stay visibly aligned with the 0.1F rung. The comments that described m_handlingTime filling the 0.1 slot go away or now say 0.1, including the note that increasing from 0.05 lands on it.

The timer value is a different case. It is one setting reused in many places, so it should stay a single named constant. I am renaming it m_timerInterval and documenting it as the interval, in milliseconds, of the timer that restarts acquisition after a setting stops it. The value stays 500. Both old declarations are removed, so every reference, including those in the timer and button handlers in the other file, has to move to the new name. The compiler will flag any I miss.

Behaviour should be byte-for-byte the same. 0.1F and 0.1f are the same float, so the ladder contents, the greater-or-equal and less-or-equal checks against float.Epsilon, and the 0.00005F snap window all compare exactly as before. None of the ordering the search depends on changes, because the rung sits in the same position with the same value.

A test should pin the stepping around 0.1 on both axes. Horizontally, increasing from 0.05F should give 0.1F, and decreasing from 0.25F should give 0.1F. Vertically, coarse stepping between 0.2F and 0.050F should pass through 0.1F. The fine-step boundary at exactly 0.1F should pick the same increment and decrement as before, and a value slightly off 0.1F should snap back to 0.1F. On the timer side, after stopping via run/stop, single trigger or device removal, timerForStartingFai should be disabled with an Interval of 500.